Products and product keys give wrong results in hash-based collections. Keys that differ only in code case count as equal, but they can hash differently, so a set or dictionary lookup with "enc"/"gb10" misses the "ENC"/"GB10" entry. Equal products can also hash differently. Hashing has to agree with equality, so lookups by key or by product work regardless of case or content.

At present Product.Key.GetHashCode sums the default string hash codes of the group, type and product codes, plus the edition date's hash when one is set. Equals compares those codes ignoring case, so "GB10" and "gb10" are equal keys with different hashes, and HashSet or Dictionary lookups miss. The fix is to hash each code with StringComparer.OrdinalIgnoreCase, which matches how Equals compares. I keep the null-adds-zero rule and the edition date term as they are. Product.GetHashCode reflects over every public property and sums their hashes. That takes in arrays and dictionaries such as Costs and Corrections, which hash by reference, so two equal products almost never hash alike.

Equals on Product checks the key first, so returning ProductKey.GetHashCode() is enough to keep equal products hashing alike. It also avoids the per-call reflection. I could try to hash the collection contents, but that is more code and gains nothing for correctness. ProductItemCorrectionInfo also still falls back to the base hash and needs a field-based hash as well. Tests should pin down that a HashSet of keys finds a differently-cased key but not one with another edition, and that two products built alike, with names differing only in case, compare equal and hash the same.